CharBase still carries pass-through alias properties: isActing for isCasting, and styleSlots and styleSlotCount for buffs and buffCount. Callers use them instead of the real fields, so each piece of state goes by two names. The aliases should go, and every caller should use the real members.

Ability marks its owner busy at the start of an action and clears the flag in EndAction, both through owner.isActing. That property only reads and writes isCasting. NextStyleSlot takes the next slot through styleSlots and styleSlotCount, which forward to buffs and buffCount. It checks that the count is below 19 before handing out a slot, and otherwise asserts "Adjust larger AE_Length" and returns null. The aliases add nothing, and I want to delete them from CharBase. Keeping them would mean every reader has to learn both names for the same state.

Once the aliases are gone, every caller has to use isCasting, buffs and buffCount directly. That covers these three places in Ability and the BattleTests setup that grabs a slot via jake.styleSlots. The rest of the project probably needs a search for any remaining uses. Behaviour stays the same: the same flag toggles and the same array fills up to the same bound. A test should pin down that isCasting is true while an ability runs and false after EndAction, and that buffCount goes up by one per slot taken.